Drag input on the platform sometimes ignores a tap or a release. The input is polled in FixedUpdate, so a mouse-down or mouse-up edge that falls between physics steps is never seen. The platform should always react to a press and to letting go, however the frame timing lines up.

In PlatformScript, while GameManager.instance.isPlaying is true, the physics-step method sets isTouching and records startTouchPos on Input.GetMouseButtonDown(0). It clears isTouching on Input.GetMouseButtonUp(0). Those calls are true only for the single rendered frame of the edge. When no physics step runs in that frame, the edge is gone by the next step. The comment already says so. A missed release is the worse case, because isTouching stays stuck true. Moving the read into Update and buffering a flag would work, but the code reads input in FixedUpdate. Reading the held state with Input.GetMouseButton(0) is the smaller change. The press branch starts a touch only when the button is held and not already touching, so startTouchPos is not reset every step. The other branch clears it whenever the button is not held.

One edge case remains. A tap shorter than the gap between two physics steps can still slip through, because the held state is only sampled at each step. GameManager's FixedUpdate has the same polling and needs the same fix, and its summary comment needs updating to match. A test should check that holding does not reset startTouchPos, and that releasing always clears isTouching.